The receipt-building code uses variable names that say the opposite of what they hold, which makes it easy to misread and to break. In the per-tax-rate summary, the sum of line amounts before tax is called "gross". In the receipt header, the right-hand cell, the one with the number, date and issuer table, is called "left", and the group and row for the whole header are also labelled "left". The names should match what each value is, and the printed receipt must stay exactly the same.

In the tax summary, each group keyed by tax rate sums `Amount` into a variable called `grossAmount`. It then computes `taxAmount` as that sum times the rate over 100, rounded to 0 decimals with `MidpointRounding.AwayFromZero`, and sets `GrossAmount` on `ReceiptTaxSummary` to that sum plus the tax. The code adds tax on top to reach the gross, so it treats the summed amount as a net figure. Calling it `grossAmount` invites someone to put it straight into `GrossAmount` or to tax it a second time. I'll rename it `netAmount` and leave the formula, the rounding and the descending order by rate as they are.

The header is one table with one row of two cells. The customer cell is on the left. The second cell holds `issueInfoPara` and `headerRightTable` and has padding `Thickness(20, 0, 0, 10)`, yet it is named `headerLeftCell`. The row group and row are `headerLeftGroup` and `headerLeftRow1`, even though they hold the whole header and there is only one row. I'll rename them to `headerRightCell`, `headerGroup` and `headerRow`, which fit the existing `headerRightTable` and `headerRightGroup`. I'm only fixing names here. Restructuring the layout could change the printed output, which this task must not do.

Every use of each name has to change together, or the build will catch a stale one. Nothing else in the method should change. A test should pin the `ReceiptTaxSummary` values for a mix of rates, including a tax amount that lands on a .5 midpoint. It should also check that the header still puts the customer name first and the issue info and issuer table in the second cell.